The schedule chart draws some curves wrong. When a segment's two dim levels are both below 1, it should lie flat on the axis, but whether it does depends on an unrelated cold-dim value instead of the segment's own start level. The special 0.01 level should also make the curve go back to the first step's level, and it never does. Instead 0.01 is plotted as a real point, and the segments around it take the wrong shape. The preview has to match what the lamp will actually do, so both cases need to draw correctly.

In the segment-drawing routine, the else branch tests `ColdDim1 < 1 && dim2 < 1` before adding two zero points from `StartTime1` to `StopTime2`. `dim2` is the segment's end level, but `ColdDim1` is not its start level. It is some other value that happens to be in scope, so the flat-on-axis case is chosen by whatever that value holds. The start level is `dim1`, and the check has to pair `dim1` with `dim2`. A sibling drawing routine probably has the same slip with its own end-level variable, and I should look at it too.

In the brightness-line loop, several checks compare `DimValue[i]` and `DimValue[i + 1]` against the literal `0.01`. That includes the test that picks a plain line, the guard that skips adding a point, the `fMinDim` branches, and the final end-point guard. My reading is that `DimValue` is a float array. In that case each element is widened to double before the compare, and 0.01f widened to double is not equal to 0.01. Every `== 0.01` is then false and every `!= 0.01` is true, so the sentinel is never recognised. Writing the literal as `0.01f` keeps the compare in float, where a stored 0.01 matches exactly. The comparisons against `0` are fine, since zero is exact in both types. Before relying on this I have to confirm the element type of `DimValue`. If it is actually double, a float literal would break the match the other way. I also need to check that wherever 0.01 is written into the array, it goes in as a float value and not through some rounding path.

Tests should cover these cases. A segment with `dim1` and `dim2` both 0 should lie flat whatever the cold-dim value is. A segment with `dim1` of 1 or more should not be flattened. A schedule containing a 0.01 step should plot the first step's level at that point, or the `fMinDim` handling where that branch applies, and never plot 0.01. Equal non-sentinel neighbours should still draw a plain line.